The back-office WPF client no longer builds against the current `PaymentMethod` enum. The client code still refers to `PaymentMethod.EzCash`, but the enum now spells that member `EZCash`.

The same ticket-pay code also handles cash deductions, rounding, negative-amount checks, payment dispatch and rule messages. All of it must recognise EZCash payments exactly as it does today. Nothing about amounts, rounding direction or which payment screen runs should change.

A few neighbouring references in other screens need the same kind of alignment so the whole client compiles again.

In this ticket-pay model, EZCash is treated as a cash-like method in several places. `GetPaymentMethodDeduction` picks `YardOptions.EZCashPaymentDeduction` or `CashPaymentDeduction` and negates it. The negative-total guard rejects Check and EZCash with the "Negative amounts can only be received as cash…" message. The rounding step keeps cents when `PayBalanceType` is 0 for EZCash. The payment switch sends EZCash to `PayByEzCashSelected(deduction)`. The rule-evaluation branch builds a message for Cash or EZCash. The round-direction lookup picks `YardOptions.EzCashRoundDirection`. The payout rounding calls `Helper.RoundPayment` with the EZCash method. Every one of these names the enum member `PaymentMethod.EzCash`, and the enum now calls it `EZCash`, so none of them compile.

The fix is a straight rename of each enum reference to `PaymentMethod.EZCash`. I considered the shortcut the enum itself invites, which is adding an `EzCash` alias with the same value. I'm against it. Two names for one value would break any switch that lists both as duplicate case labels. It would also make `ToString` output ambiguous. It would leave the codebase split between spellings. Renaming the call sites keeps one name for one method.

Some names stay as they are, because they are not enum members. These are the yard-option properties `EzCashRoundDirection` and `EZCashPaymentDeduction`, the method `PayByEzCashSelected`, and comments that say "EzCash". Renaming them would widen the change for no gain, and the yard options probably map to stored settings. The logic around each comparison stays identical: the same conditions, operands and branches, with only the member name different.

Other files need the same treatment. The AP line-item deduction and rule checks, the fixed-EZCash screen's initial `SelectedPaymentMethod`, and the EZCash void paths all need the rename. So does the cashier transaction reprint, which compares an int against `(int)PaymentMethod.EZCash`. That cast deserves a look: the renamed member must keep the same numeric value as before. Otherwise stored transaction rows would stop matching and the barcode prompt would silently stop appearing.

Separately, one save path compares against `PaymentMethod.ApCheck`, which no longer exists. It should compare against `PaymentMethod.Check` to decide whether to print the AP check. I should confirm that Check is the value that screen actually assigns. The certificate model's `Helpers.StatusMessageHelper` and `Helpers.MessageBoxHelper` references no longer resolve and need qualifying as `Classes.Helpers`. Further files probably carry the same stale names, so a full build is the real checklist.

For tests, the first bar is a clean build. Behaviourally, I want tests that pin down EZCash still doing what it does now. It should still yield the negated EZCash deduction. A negative total paid by EZCash should still be rejected with the same message. The switch should still route to `PayByEzCashSelected`. Rounding should still use `EzCashRoundDirection`. For cashier reprints, a transaction whose stored payment-method int matches `(int)PaymentMethod.EZCash` should still prompt for a barcode when its receipt number parses.